When the goal/benchmark dialog (and several similar pick or edit dialogs) is dismissed under Mono, the form it was opened from can stay disabled, so the user cannot carry on. The dialogs should end cleanly, re-enabling the calling screen, while the caller can still read the answer they leave behind (delete, cancel, new goal or benchmark text).

frmOEAddgoal is opened on a student's goal or benchmark, and its Delete, OK and Cancel buttons each set their flag, if any, and then call Me.Hide. If the dialog is shown modally, hiding it that way probably does not end the modal loop properly under Mono, and the caller's screen is left disabled. frmOEStaffSearch's summary now records this Hide-under-Mono problem. What I want is the standard modal ending: setting DialogResult closes ShowDialog, hides the form rather than disposing it, and so keeps the public fields such as bDelete, bCancelled and the txtNew* boxes readable. Close would not fit here, because it could dispose a form that was not shown modally before the caller reads it.

Delete and OK set OK, and Cancel sets Cancel; the flags stay set the same way, so callers that check bDelete or bCancelled probably need no change. This only works if the callers use ShowDialog, and they still need a look. The same edit goes to the other dialogs that hide themselves (doc select, the popups, add event, staff search), while the severity form closes instead, and I update the summaries of the popups, add event and staff search. A test should confirm that the calling form is usable again after each button, and that the answers can still be read afterwards.